The print preview forms carry explicit casts that no longer do anything, such as converting the toolbar's form ID and zoom value to int before passing them on. They add noise and hide the real types. Remove them so the code reads cleanly, with printing and saving of the zoom preference working exactly as now.

When "tbDrucken" is clicked, this preview casts crToolbar1.FormID to int before handing it to kernel.StdPrint. On close, it casts crToolbar1.Zoom to int before storing it as "FormularZoom" through User.Current.SetIntValue, and that call sits inside an empty try/catch. If FormID and Zoom are already int, both casts are dead weight. I still need to confirm both property types on the toolbar. If either were nullable, or a wider type such as double, dropping the cast would break the build or change what gets passed. I also need to check that StdPrint has no overload that a bare argument would bind to differently.

The same tidy-up applies to the sibling preview and dialog files: the typed nulls in constructor chains and the redundant casts in the formular_pref inserts. For the constructors I must make sure the untyped nulls still resolve to the same overload without ambiguity. The behaviour to pin down is simple. Printing from the preview still receives the same form ID, and the zoom saved on close is the same value that is restored the next time the form opens.